After returning from a battle to the base, the battle's player side panels keep listening for combat-entity removal messages even though their scene is gone. Those stale listeners should be dropped when the panels are destroyed, so leftover handlers don't pile up or fire on dead objects.

PlayerInfoPanel registers onCombatEntityRemoved with Messenger<CombatEntity> for "COMBAT_ENTITY_REMOVED" and "COMBAT_ENTITY_DESTROYED". The cleanup lives in a method named Destroy, and a doc comment even calls out that it is not OnDestroy. Unity never calls a method with that name on its own, so when the combat scene unloads the listeners are never removed. The messenger probably still holds delegates whose targets are destroyed panels. Renaming the method to OnDestroy hooks it into Unity's lifecycle with no extra plumbing. That is better than trying to call Destroy by hand from scene-exit code, which would be easy to miss on other exit paths. The misleading comment goes as well.

The test checks this through the existing flow: tap return, wait until the loaded level is "Base". It then reads Messenger's private static _listeners dictionary by reflection and asserts that no delegate in listeners["COMBAT_ENTITY_REMOVED"] has a PlayerInfoPanel target. This relies on that key still existing in the dictionary after removal, which I should confirm. The test needs System.Reflection.